In the timeout setter, the local that holds the computed timer tick length is called `c_gran`. The name reads like a constant and hides what it holds. This is part of a wider naming cleanup across the common code. Rename it so the setter reads clearly, with no change in behaviour.

The setter stores the new cutoff in `m_timeOut`. It then computes `PRECISION * m_timeOut` into a local named `c_gran`. It rebuilds the dispatcher timer only when none exists or the tick length differs from `m_granularity`. In that case it calls `DestroyDispatcher`, stores the new granularity and creates an `IntervalDispatcherTimer` using the granularity's total milliseconds and `CheckTimeOutExceeded`. The `c_` prefix suggests a constant, but the value is computed on every call. It also clashes in style with the `m_granularity` field it is compared to.

I am renaming the local to `granularity`, which matches the field without its `m_` prefix. I am not renaming or restructuring anything else. The comparison, the rebuild condition and the timer construction stay exactly as they are, so setting the same cutoff twice still keeps the running timer. The rename is local to the setter and changes no behaviour, so existing tests should pass unchanged. One test should confirm that setting the same value twice does not recreate the timer.